When someone opens the Dashboard's Week view, goes back to last month's final week and opens a day, then goes back to that month's first week and opens a day, and then switches to Month view for last month and opens a day, the work hours list is wrong. Entries from the middle of the month, which no week view loaded, can be missing, and entries at the month's edges can appear twice. The month list should show every entry for the month exactly once, whatever periods were browsed before.

The situation I want to pin down is a month whose two ends are already cached from earlier week views while its middle never was. The app probably merges fetched work-hour ranges into some local store and then decides what still needs fetching. If it treats "some of this month is loaded" as "all of it is loaded", the mid-month days never get fetched. If it refetches the whole month without checking what it already has, the edge entries show up twice. The month list has to fetch only the gap between the loaded ends and must not repeat any entry.

The scenario has to be built precisely. I place one entry on the first of last month ("Strategy call with client") and one on the 15th ("Reviewed supply agreement"). The 15th lies inside neither the first nor the last week. I read the calendar start day from subscription 501's ITK.Internationalization.CalendarStartDay property, because week boundaries shift between Monday and Sunday. Then I count the backward taps as whole-week differences using DatePeriodHelper.GetFirstDayOfWeek, so the navigation lands on the right weeks in any month. Edge case: if the month's last week and the current week overlap awkwardly, the count could be zero. That still drives the scenario correctly, because the count comes from dates and is not hardcoded.

For assertions, the output after the final "tap 6" must contain the month heading in "MMMM yyyy" form, must contain the mid-month entry, and must have exactly one line with the first-of-month entry. This test covers both failure modes, missing middle days and duplicated ends. Whether production code needs fixing as well still needs a look at how the range cache merges.